When a wash settings file fails to load, the error box shows the whole exception, with its type name and stack trace, which means little to users. It should show only the readable reason, as the wash program editor already does. A comment about what 1.0 files save is also misleading.

In OpenSettings, the ArgumentException handler builds its message by concatenating the exception object itself. That calls ToString, so the dialog gets the exception type, the message and the stack trace. The wash program editor's OpenWashProgram already uses e.Message. I am switching the settings editor to e.Message so both editors report failures the same way, with just the reason. The handling stays as it is: only ArgumentException is caught, and on failure the previous settings and filePath are kept. Nothing else needs to change for this.

While in this file, I am fixing the comment next to the 1.0 version handling. It says SaveData still writes the disabled controls' values for a 1.0 file. More accurately, SaveData copies those values into the settings object, but a 1.0 file has no place for them. I should still check how the settings writer handles version 1.0 to confirm the new wording. A manual test should open a malformed settings file and confirm the box shows only the message text, and that the form still shows the old settings and path.